Starting the classic tournament sets PlayMode to 5 and loads the classic multiplayer scene. GameManager.Start has no branch for 5, so no game mode is set up and the match starts with whatever gameMode was serialized. The tournament should start exactly like classic multiplayer.

Start reads PlayerPrefs "PlayMode" and dispatches: 1 runs PlayArcade, 2 runs PlayClassic, and 4 logs and runs PlayClassicMultiplayer. Its comment lists 3 for split screen, but there is no branch for 3 in the lines I'm touching. Any other value runs no setup. PlayeClassicTournament stores 5 and loads scene 4, the same scene classic multiplayer uses. Its own comment admits that 5 matches no branch, so a tournament runs without mode setup.

The smallest fix is to let 5 fall into the classic multiplayer branch. I'm widening that condition instead of adding a separate tournament setup, since the tournament is meant to play the same game. I'll keep 5 as its own stored value rather than writing 4, so later code can still tell a tournament apart. I'll update both comments to match. A test should check that a PlayMode of 5 sets things up the same way 4 does, and that an unset key still leaves gameMode at its serialized value.